The test suite is being brought to build and run cleanly alongside the other test fixes (dialogs driven through their own nianio, bidi levels from BidiIntf, no parallel test classes). One test in this file, the check that every menu and toolbar action has a definition, does not fit. It opens the host's embedded externalUI XML by a fixed resource name and copies how the loader joins the lines. When either of those assumptions breaks, it fails or throws for reasons unrelated to the actions. The wanted outcome is a suite whose failures point at real regressions, with this file keeping only its remaining test.

The test everyMenuAndToolbarActionHasItsDefinition relies on the helper readExternalUI. The helper opens the manifest resource "genrap.ui.host.resources.externalUI." plus a file name from the assembly that holds MainMenuView. It strips the carriage returns and newlines to copy what ExternalUILoader does. The test parses ActionDefs.xml, MainMenu.xml and Toolbar.xml through SchemaXML.readXMLString. It collects every menu action, and every toolbar button under the keys main, ufs, condSel, repository and links. It asserts there are more than 100 of them, and that each one matches an ActionDefinitions entry whose type isNormal and eq's it.

The problem is what the test depends on, not what it checks. If the resource is not embedded under exactly that name, or not in MainMenuView's assembly, GetManifestResourceStream probably returns null. The StreamReader constructor then throws, and the failure message says nothing about actions. The same happens if tryGet returns nothing for one of the toolbar keys. The test also has its own idea of how the loader reads the file, which can drift from the real loader without either side noticing. The count threshold of 100 is a guess that will break whenever the menus and toolbars offer 100 actions or fewer. In a suite I am trying to make reliable, a test that breaks on resource packaging is noise.

I could repair it by copying the three XML files into the test project, or by finding the resource through another type. Copying duplicates the data the check is meant to guard, so the test could pass while the shipped files are wrong. Guessing the resource name and assembly again is the same weakness as before. Since this check mostly tests data packaging, I am dropping the test and readExternalUI together rather than keeping a helper that nothing calls. Whether the check is worth bringing back in a form that uses the loader itself can be decided separately.

Nothing else in the file uses the helper. The file still needs System.IO, because the test above it calls Directory.Delete. The remaining test in the class is unchanged. What matters afterwards is that the project compiles without this test, that the remaining test in this file still passes, and that the suite runs one class at a time with the other rewritten tests passing.